After an image is cropped, or after it is reset to the original, the magnified view in the cutting UI keeps showing the old texture at the old size. It should show the same texture as the main image, scaled to match, so that zooming reflects what the user is actually editing.

In CutImageMask, both ResetTexture and the crop path, which builds new_t and calls Apply, assign the result only to OriginalImage.texture. They then call RefreshImageSize and SetAdjustPoint. BigImage, the enlarged copy, is never touched, so it goes stale as soon as the texture changes. The fix is to give BigImage the same texture in both places. After RefreshImageSize has recalculated OriginalImage's RectTransform, I also set BigImage's sizeDelta to three times OriginalImage's sizeDelta. The order matters. Reading the size before the refresh would pick up the previous dimensions.

I am keeping this as a direct sync at each of the two assignment points rather than putting it inside RefreshImageSize. That method's other callers probably do not expect BigImage to change, and that still needs a look. A test should check that after a crop and after a reset, BigImage.texture is the same as OriginalImage.texture and its sizeDelta is exactly three times the original.